The inventory bags show only potions, but selecting a slot and pressing Use work from the character's full inventory. When the inventory holds other items, such as a sword ahead of a herb, the bag shows the herb in a slot, but selecting it describes a different item, and Use picks the wrong entry. A potion should be described and used exactly as shown. Separately, pressing on a card and releasing it without dragging should leave the card where it is. Right now a plain click can act like a swipe.

Both the slot handler and the Use handler work out an index as the slot plus nine per earlier bag, then read `currentChar.inventory` at that index. The bags display potions only, so this index counts potions, not all items. With a non-potion earlier in the list, the index points at the wrong entry. The slot handler then describes the wrong item. Use then takes that entry, and `item as Potion` may be null or the wrong potion. The bounds check in the slot handler compares against the whole inventory count, so it can also accept a slot past the last potion.

I'll index into a filtered list, `currentChar.inventory.FindAll(inv => inv is Potion)`. Both the bounds check and the description lookup in the slot handler will read it, and Use will read the same filtered list. That keeps the inventory itself unchanged and matches how the bags present items. Filtering on each call costs little for a list this small. I still need to check that the removal step after Use removes that same potion object and not whatever sits at the raw index. That code is probably further down and needs a look.

For the card swipe, pressing sets `clickPos` and zeroes `lastPos`, but `currentPos` keeps its old value, or zero, until a drag moves it. On release `lastPos = currentPos`, so a release without a move sends a stale or zero end point to `MoveCard()`, which reads as a large swipe. I'll set `currentPos = clickPos` on mouse press and on touch Began. A release with no drag then ends exactly where it started. I'll also correct the comment that says the end point is zero without movement.

A test should put a sword ahead of a herb in the inventory. It should check that selecting the first slot describes the herb, and that Use heals and leaves only the sword saved. It should then press and release a card without moving and check that the card's stats are still shown.